The scrolling background in DirectMoving should loop seamlessly while it moves left. Instead it drifts off screen and never comes back, so the background disappears. The wrap needs to trigger once a full tile width has scrolled past, and snap the background back to continue the loop.

In Update, anchoredPosition.x decreases by Time.deltaTime * speed each frame, so the rect moves left. The wrap check fires only when x is greater than 0, which a leftward-moving rect starting at or below zero never reaches again. Even if it did fire, RepositionBackground subtracts verticalSize, which pushes the rect further left. Both the condition and the correction are written for the opposite direction, so the tile just keeps drifting.

I'll make the check match the movement. Wrap when x falls below -verticalSize, and then add verticalSize back. Adding instead of assigning a fixed value keeps the small overshoot from that frame, so the seam doesn't jitter. The name verticalSize is unclear for what is really a horizontal tile width. I'll leave the name alone but still need to check what value the inspector gives it. A test should show that x stays within about one tile width of the start and wraps exactly when it goes past -verticalSize.